The content-stream writer helpers have names that say nothing about what they do: ExitDrive writes numeric operands and BuildNode writes raw operator text. This makes operator code hard to read and maintain. Give them names that describe what they write, without changing the bytes written to any stream.

In this operator, the dash-pattern writer emits '[' and then, when dashArray is non-null, its numbers through PdfSyntaxWriter.ExitDrive. It then emits ']' and a space, writes dashPhase through the same helper as a one-element array, and hands off to base.ClearControl. Elsewhere, ExitDrive handles every numeric operand (gray, rise, leading, RGB, coordinates) and BuildNode writes literal operator text such as "BT " or "c ". Neither name fits its job, which is the whole problem. I'm renaming to WriteReals and WriteText rather than wrapping the old names or adding overloads, so there is one clear API and no dead aliases.

This is purely a rename. The null check on dashArray, the bracket bytes and the separating space all stay as they are. Every call site has to move at once, including files I haven't opened yet, or the build breaks. Existing output tests for operators like the dash pattern should pass with byte-identical results. A test here should pin down the null dashArray case, "[] phase", as well as a populated array.